The project no longer builds: the token catalog fails where it picks the built-in iProperty names. It should compile again and behave as before, offering the document's own built-in properties when there are any and a common fallback list otherwise, so the token picker keeps working.

The catalog declares the list with var and a conditional. If data is non-null and BuiltinProps has entries, it takes data.BuiltinProps; otherwise it takes CommonBuiltins. That only compiles when the two branches share a natural type. BuiltinProps has a Count and CommonBuiltins is a separate static list, so they probably differ in type, perhaps after the property collection changed elsewhere. In that case the compiler cannot type the expression. I could cast one branch or copy with ToList, but the result is only ever fed to Where and OrderBy. Declaring the local as IEnumerable<string> lets the conditional take that target type, with no copy and no cast.

Nothing else changes. The skip set, the underscore filter, the ordering and the "Prop:" tokens stay as they are. A test should cover two cases. With data null or an empty BuiltinProps, the list should hold Prop: tokens from the fallback list. With real properties, it should use those, leave out the skipped names and names starting with "_", and keep them sorted.